The Calendar-taking overloads of the date/time accessors in the oracle.sql classes, such as dateValue, timeValue and timestampValue, are marked as overriding a base member. They do not compile, because the base does not declare those signatures. They should build as ordinary overridable members, keeping their current behaviour.

Right now dateValue(Calendar), timeValue(Calendar) and timestampValue(Calendar) in this class are declared `override`. Each one just calls DATE.toDate, DATE.toTime or DATE.toTimestamp with getBytes() and the calendar. The single-argument overloads next to them also convert getBytes() through DATE. The compiler rejects `override` when the base type has no matching virtual with that exact signature, and that is probably the case here for the Calendar overloads. Switching to `virtual` declares these as new overridable members and keeps the bodies unchanged. Removing the modifier entirely would stop subclasses from overriding them, so `virtual` is the better choice.

The same pattern shows up in other files, and I'm fixing those in the same pass. That covers getDate, getTime, getTimestamp and getObject with a Calendar or map, the string-named setters, and the connection-taking timestampValue. Subclasses that currently override these still need a look to make sure they bind correctly. A test should check that the project compiles and that timestampValue(Calendar) returns the same value as DATE.toTimestamp on the same bytes and calendar.